On a player's first Facebook login, the cloud save code generates a random password for the server user. It currently writes that password twice: once into the server's password field and once into an extra field on the user record that clients can read back. Nothing needs that second copy, and it leaves the credential sitting in plain readable data. The password should live only in the server's password field. Linking Google Play, and later signing in with Google Play from another device, must keep working as before.

In CloudSaveManager, the first Facebook login generates a Guid string as the password. It assigns it to ParseUser.CurrentUser["password"] and also to ParseUser.CurrentUser["duplicateP"], then calls SaveAsync. The duplicate is an ordinary user field, so any client that fetches the user gets the password back. I want to drop that second assignment. I don't want to clear the field afterwards or rename it, because the value should never be stored anywhere except the password field.

The risk is that some sign-in path still reads duplicateP. The Google Play login on another device is the obvious candidate, since it has to authenticate as the same user. I still need to check that path and confirm it signs in through the server's own password handling and doesn't rely on the readable copy. If it does rely on it, the Google Play side has to change along with this.

The test should play enough to have progress, log in with Facebook, then link Google Play, and check the pop-up shows it as logged in. Then it reads the `_User` entry from the host's parse_server.json. It asserts that no property other than "password" holds the same value as the password, which covers the old field and any new copy under another name. Next it copies that server file into a fresh data folder and boots a second game there. It runs the usual opening steps, logs in with Google Play, and expects the restart flow. That proves a second device can still authenticate without the readable copy.